The ribbon designer's "add item" flow should work with the shared item-selection dialog instead of a ribbon-specific dialog. Today it depends on the local dialog and its selected-constructor property. The designer should build and add the chosen item exactly as before.

Right now this file imports C1.Win.Ribbon.Designer.Dialogs. When the user confirms the item-type dialog with OK, it casts the result of dialog.SelectedConstructor.Invoke(new object[0]) to RibbonItem. It then disposes the dialog and adds the item if one was created. The dialog is moving to a shared implementation that exposes the chosen constructor as ConstructorInfo. The local Dialogs namespace is no longer needed, so I drop the using directive and switch the invocation to the new property name. The surrounding logic stays the same: a null newItem when the dialog is cancelled, disposal right after the OK branch, and the parameterless constructor call.

Elsewhere I still need to check a few things. The shared dialog type has to be resolvable through the remaining usings. Its constructor arguments have to match the call site earlier in the method, and no other code here should still refer to the Dialogs namespace. A test should confirm two things. Choosing a type and pressing OK adds an instance of that type. Cancelling adds nothing.